The bell puzzle state in GD is named d110BellCnt, d110BellInput and d110BellCorrect. The other room-10 fields use a d10 prefix, so the bell fields are easy to miss when searching. They should carry the d10 prefix so all room-10 state reads consistently.

GD holds room-10 state under a d10 prefix: d10CaseInput, d10Num, d10BellNum, d10CaseNum and d10CaseCorrect. The three bell fields alone use d110, which looks like a typo. The bell handler appends to the input, bumps the count and compares against the correct tune, and MainViewMaker resets the count and input when room 10 is built. All of that code, plus the puzzle test, goes through the misnamed fields. I'll rename them in place to d10BellCnt, d10BellInput and d10BellCorrect rather than keep aliases, since they are plain public statics.

The tune string "03120132" and every initial value stay the same, so gameplay is unchanged. Every reference must move at once or the build breaks: the bell case in the button handler, the reset in MainViewMaker, and the PuzzleTests case. I still need to search the rest of the project for stray d110 uses, such as save/load code that might key on these names. The existing test already pins the behaviour: a wrong eight-bell tune clears input and count, and tapping the correct sequence resolves 10bellResolve.